The pipeline factory code no longer builds against the current encoder model. The encoder axis and polarity enum members it uses have been renamed, so `EncoderAxis.Incremental` and `Polarity.Reversed` no longer resolve. The factory needs to use the current names again so that the encoder definitions are still built and configured correctly.

Right now the factory builds two encoder definitions, one for the scan axis and one for `EncoderAxis.Incremental`. It sets `PolarityReversed` by comparing each encoder's polarity against `Polarity.Reversed`. Other places that read these model enums are moving to a single set of names: `EncoderAxis.Scan` and `EncoderAxis.Index` for the axes, and `Polarity.Inverse` for polarity. The old member names no longer exist, so this file stops compiling. The second axis here is the index axis, so `Incremental` should become `Index`, and the reversed check should compare against `Inverse`.

I am renaming members, not changing behaviour. The meaning stays the same: an inverse-polarity encoder is still flagged as reversed, and everything else is not. The sibling acquisition factories and the encoder simulation change the same way. Other callers of the old names probably still need a look. A test should check that an encoding with inverse polarity gives `PolarityReversed` true, that normal polarity gives false, and that the two definitions come out for the Scan and Index axes.